When a saved baud rate is not one of the speeds the connection settings dialog lists, just opening the dialog and pressing Accept should keep that speed. Settings the user never touched should not be lost.

The existing test opens the connection settings dialog and checks that a chosen baud rate of 9600, the timeout offset of 200 and COM port 1 reach Devices.ConnectionSettings. It does not cover a stored Baudrate that the speed list lacks. In that case the list probably shows no selection. On Accept, the handler probably reads the empty selection and writes some other value, or a parse of nothing, into Baudrate. The cause is likely that the handler writes Baudrate without first checking that a speed is actually selected. The handler still needs a look to confirm this.

I would change the accept path to write Baudrate only when an entry is selected and otherwise leave the stored value alone. The other option is to insert the unknown speed into the list. That would change what the user sees and would let odd values spread, so I prefer the narrower fix. The test sets Baudrate to 1200. It then goes through the same menu items and Start as the existing test, opens the dialog, and presses btnAccept without choosing anything. Finally it asserts that Baudrate is still 1200.